The Clutter scrollable binding cannot actually return adjustments. The method that gets a scrollable's horizontal and vertical adjustments takes two adjustment objects as inputs, so calling it from C# gives nothing back. The native out-parameters point at the caller's objects instead of at writable locations. Managed implementors of the scrollable interface also never hand their adjustments back to native callers. The getter should behave like a real getter: managed callers receive both adjustments, and native callers of a managed implementation get the implementor's adjustments written to whichever return slots they provide.

Right now `gtk_clutter_scrollable_get_adjustments` is declared with two plain `IntPtr` arguments. The public `GetAdjustments` passes the handles of two caller-supplied `Gtk.Adjustment` objects into it. The native function treats those arguments as pointers to pointer slots and writes into them. So the binding either hands it an object handle to overwrite, or hands it zero, and the caller never learns the result. The signature was probably generated as if the parameters were inputs, when they are really out-parameters.

The native-to-managed callback has the same inverted view. It wraps the incoming `h_adjust`/`v_adjust` pointers with `GLib.Object.GetObject` as if they were adjustments, calls the implementor, and writes nothing back. I want the adapter's `GetAdjustments` to use `out IntPtr` in the P/Invoke declaration. It then converts the returned handles with `GLib.Object.GetObject` and exposes them as `out Gtk.Adjustment`. That way the marshaller supplies the storage, and I don't have to allocate and free unmanaged memory myself.

In the callback the pointers stay raw `IntPtr`s, because that is what the native vfunc provides. I call the implementor with two `out` locals and then use `Marshal.WriteIntPtr` to store each handle. Either return location may be null, so I write only when the pointer is non-zero. A null managed adjustment becomes `IntPtr.Zero` rather than a dereference. Any exception still goes to `GLib.ExceptionManager.RaiseUnhandledException`, as it does now.

The `ScrollableImplementor` interface and the `Scrollable` interface declaration probably need their `GetAdjustments` signatures changed to two `out Gtk.Adjustment` parameters. Any implementors and callers in the project need the same update, and I still need to look at those. A test should set known adjustments on a scrollable, read them back through `GetAdjustments`, and get the same objects. It should also check that a managed implementor called from native code with one null location writes only the other slot.